The local signing host accepts browser calls from any web page, because its CORS policy lets every origin in and also allows credentials. Only the web pages we list in the host configuration (a comma-separated AllowedOrigins setting under HostConfiguration) should be able to call it from a browser. Pages from any other origin should be refused.

Today the PolicyResolver in the Owin startup builds a CorsPolicy with AllowAnyOrigin set, along with any method, any header and SupportsCredentials. Any page a user opens can therefore reach the signing endpoints through the browser. I will drop AllowAnyOrigin and fill policy.Origins from a configuration value instead. I will read it through ConfigHelper.Instance.GetAppSetting("HostConfiguration", "AllowedOrigins"), split it on commas and trim each entry, so that a list written as "a, b" still matches exactly. I am keeping the list in configuration rather than hard-coding it in the resolver, because each deployment serves a different page. The ForEach over the split array probably relies on an extension in Common.Helpers, which I need to confirm. The host's config file, and the test host's, must define the setting.

The test should cover both the preflight and the real request, because the CORS middleware answers them differently. The first is an OPTIONS request to basesign with Origin and Access-Control-Request-Method POST. The second is a plain GET to signformats carrying an Origin header. For a configured origin, Access-Control-Allow-Origin must echo exactly that origin. For an unlisted one, the header must be absent or different. The test setup therefore has to list the allowed origin in its configuration.